The select scope view model crashes when the active viewport is not a model editor viewport. In that case `EditorContext` is null. Activating the scope then throws while it applies the select scope display options. An undo or redo model change throws as well. Activation and undo/redo should work without error when there is no model editor viewport, and users should not hit exceptions just from switching viewports.

The `EditorContext` property is documented as null whenever the active viewport is not a model editor viewport. Two places read it without checking. On activation, after `SetActiveViewportRegularDisplay`, the code calls `DisplayOptionApplier.ApplyScopeOptions` with `this.EditorContext.RenderOptions`, and its own comment admits that this throws when the context is null. `OnModelChanged` goes into its undo/redo branch whenever `e.IsUndoRedo` is set. The property's doc comment says that branch dereferences the context with no check, and there the per-category `RemoveInvalid` invalidation runs.

I guard both readers rather than making the property non-null, because a null context truly means there is no editor to apply options to. For activation, I skip applying scope options when the context is null. For the model-changed handler, I add the null check to the undo/redo condition. `RefreshAllProperties` still runs unconditionally. I update both comments so they say the readers now check for null. Other readers of `EditorContext` in the file probably need the same look. A test should activate the scope with a non-editor viewport and raise an undo/redo model change, and expect no exception in either case. It should also confirm that the scope options are still applied when a context exists.